Across the interop wrapper classes, the property setters that write reference fields all follow the same pattern: take the native pointer to the current object, then pass it to the GC write barrier along with the field address computed from it. The local that holds this pointer has a different, uninformative name in each class, such as val, num, destination, cls0 or value2. The last of these reads almost like the setter's own value parameter. Please give this local one consistent name that says it is the native pointer to this object, so the setters read the same everywhere. Behaviour must not change.

Each setter in CurrentActiveCallToActionInput, for callToActionIdentifiers, onValid and tutorialEffects, works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores the result in a local named val. It then calls il2cpp_gc_wbarrier_set_field with that pointer as the owning object. The field address is that same pointer plus il2cpp_field_get_offset of the field's NativeFieldInfoPtr. The stored value is IL2CPP.Il2CppObjectBaseToPtr(value). The problem is only the name. val tells the reader nothing, and the related files use num, destination, cls0 and value2 for the same thing. value2 sitting beside value is an easy misread, and destination is wrong, because the destination is the field address, not the object.

I'm choosing thisPtr because the local is exactly the native pointer for this object, and it is used twice: once as the barrier's owner and once as the base of the field address. I considered inlining the call into both arguments and dropping the local. That would convert the object twice and change the code's shape, not just its naming, so a single well-named local is the smaller and more honest fix. The existing comments about the write barrier stay as they are. Nothing in them refers to the old name.

There is no new edge case. NotNull still applies only to the owner, and a null value still goes through Il2CppObjectBaseToPtr and clears the field. The string setters elsewhere keep ManagedStringToIl2Cpp. What I must watch is that every use in a setter is renamed together, and that nothing else in scope is already called thisPtr. Each setter body is its own scope, so reusing the name across setters is fine. The same rename goes into the sibling classes, and the rest of the setters there probably need a look so none are left on the old names.

Since this is a pure rename, the check is that the build succeeds and behaviour is identical. A focused test would set each of these reference properties, read it back, and confirm the same object returns; then set null and confirm it reads back as null.